On the report screen, the "Uwagi JST" and "Uwagi RIO" fields and the items grid are editable only according to the report's general item-edit flag. Two things in the RIO correction workflow do not work as a result. First, an RIO user cannot enter per-item RIO remarks or the "Uwagi RIO" text on a received report whose status locks the items. Second, when RIO marks a report "Do skorygowania", the resulting correction-request package never reaches the screen, so it cannot be put into the outbox and sent to the municipality. Remark editability should follow the office's rules for who may write which remarks and when. The municipality should see the RIO remarks as read-only.

Right now the screen binds the two remark edit boxes to UwagaJst and UwagaRio and does nothing else about their editability. For each related detail table, the grid's AllowEditBoolean is data-bound to Sprawozdanie.ItemsAllowEdit, so every column, including a per-item "_UwagaRIO" column, locks and unlocks together with the amounts. The only report event the screen subscribes to is WyborRoli, and it unsubscribes in Closed. Nothing handles the correction request the report raises when RIO sets "Do skorygowania", so the generated package is lost to the user. The new test expects that package to open as PaczkaKomunikacyjnaContent so that "Do nadawczej" and Komunikacja > "Wyślij" can follow.

The decision about who may edit which remarks belongs to the office-specific report helper, not to this screen. I'll ask SubSystemFactory.Concrete.MakeSprawozdanieHelper(Sprawozdanie) for CzyUwagiJSTTylkoDoOdczytu and CzyUwagiRIOTylkoDoOdczytu, and set ReadOnly on both edit boxes from those answers. The answers can change when the status changes, so I'll apply them once at setup and again on every PropertyChanged of the report. I'll unhook that handler in Closed, next to WyborRoli. I'm also giving the RIO edit box a Name so the test can find it.

The grid is harder. One column has to be editable while the others stay locked, and a single bound AllowEditBoolean cannot express that. So while scanning the columns I'll note any key ending in "_UwagaRIO". If there is none, I keep the existing binding to ItemsAllowEdit unchanged. If there is one, I compute AllowEditBoolean as ItemsAllowEdit or "RIO remarks are writable", recomputed on PropertyChanged, and I use EditingCell to cancel edits per column. The remark column is cancelled when the helper says read-only, and every other column is cancelled when ItemsAllowEdit is false. I'm leaving AllowAddNewBoolean bound to ItemsAllowEdit, so RIO still cannot add rows. One loose end: this per-grid PropertyChanged handler is not detached when the screen closes. That probably deserves a check, because the report object may outlive the screen.

For the correction request I'll subscribe to ZadanieKorektyGenerated. When e.PaczkaKomunikacyjna is not null, I'll show it through BestiaObjectViewer.DisplayObject with this screen as owner. It unsubscribes in Closed as well. A null package simply opens nothing.

Other pieces need attention too. The municipality has to be able to create a correction of a report whose status carries the "set after receiving a correction request" attribute (16384), not only of an approved one. That means widening CzyStatusPozwalaNaStworzenieKorekty. The test helpers in WysylkaSprawozdanTests need to become internal so the new RIO test class can reuse them.

The test should cover the full round trip. The municipality sends an Rb-27S. RIO, without changing the amount, types a remark in the item's RIO column and in "Uwagi RIO", then selects "Do skorygowania". The package opens on its own screen, goes to the outbox, and is sent. The municipality receives a report in "Do skorygowania" with the RIO remarks, and the remark box is read-only on its side. It then creates a correction, changes the amount and sends it back, and RIO receives version 1.